Filter JSON produced by the paging filter converter is malformed. The field name, operator, logic keyword and string values are written as bare, unquoted text, so the output is not valid JSON and breaks any consumer that parses it. String values containing quotes or other special characters make it worse. These should come out as properly quoted and escaped JSON strings.

Right now the filter converter calls WriteRawValue for the "field" property, for the lowercased operator, for string filter values, and for the lowercased logic in the composite filter. The existing comment says it plainly: WriteRawValue emits text unquoted and unescaped. So a filter on field Name with operator eq comes out as `"field": Name, "operator": eq`, which is not valid JSON. A string value with a quote or backslash would corrupt the document even further. Round-tripping through our own reader, or handing this to a client, fails.

The fix is to use WriteValue, which quotes and escapes. I'll pass field directly, and cast the value to string in the string branch instead of calling ToString. I'll update the comment to match. I'm leaving the null, numeric and other value branches alone; they probably already write typed JSON, but the numeric path still needs a look. Tests should serialize a filter with a plain field, operator and string value, assert the result parses as JSON, and include a value with embedded quotes to check the escaping. A composite filter should also be tested to confirm that "logic" is emitted as a quoted, lowercase string.